Two parts of moving files around in the main window behave wrongly, most visibly under Mono. The file menu's Paste item is enabled even when nothing has been copied or cut. Dragging files from the file list onto a folder moves them, but the floating label beside the cursor says "Copy", so users can't tell what will happen. Holding Ctrl or Shift to force a copy is also unreliable. Paste should be enabled only when there is something to paste. The label should match the operation that will actually take place. These behaviours should be testable.

Today `lvw_Dir_DragOver` decides the drop effect for a drag from the file list. It uses None if there is no target folder, if the folder is marked with the error colour, or if it is the folder already open. Otherwise it reads `e.KeyState And 12`, the Shift (4) and Ctrl (8) bits, to choose Copy, and falls back to Move. It then clears and positions the `Dir_PasteToGr` floating label. The file list's own GiveFeedback handling probably fills in that label from the effect it is handed. On Mono that effect is apparently the first one the drag allows, which is Copy, whatever the folder list chose. So a move is labelled as a copy. `KeyState` may not carry the modifier bits there either, so I would rather ask `Control.ModifierKeys` for Ctrl or Shift directly. That check doesn't depend on what the runtime puts into the event args.

I can't make Mono pass the right effect to GiveFeedback, so I will correct the label after the fact. DragOver will remember its decision in a `_dropEffect` field. A second GiveFeedback handler on `FileBrowser.lvw_File`, hooked with AddHandler in the constructor, will then override the label only when it is wrong. That means a drag item exists, the remembered effect is Move, and the effect handed in is not Move. In that case it clears the copy flag, sets the move flag, writes "Move " plus the folder name, paints the folder item with `AppSettings.DragMoveColor` and sets `dragInfo.DragMode` to dragMove.

I could rewrite the file list's existing feedback code to consult the folder list instead, but that couples it to the main form. Adding a handler keeps the fix next to the state it depends on. This relies on my handler running after the file list's own one, which the doc comment says. That ordering still needs a look, because handlers wired with Handles are attached before my AddHandler, and that is probably what decides the order. On Windows the handed effect should already be Move, so the early exit leaves the label alone.

Edge cases matter. When the cursor is over no folder, `DragItem` is Nothing, and the handler must do nothing. A Copy or None decision must never be turned into a move label. Everything stays inside the existing Try/Catch, since a drag that throws is worse than a stale label.

For Paste, the clipboard table will learn which menu item represents it. I will give it `library.clipboard.PasteItem = FileBrowser.mnu_File_Paste` in the constructor and call `View.Reload(True)` right away, so the item starts disabled when the clipboard is empty. `ClipboardTable.Reload` then toggles `Enabled` by `RowCount() > 0`. The reload worker has to call `Reload(True)` after adding copied or cut rows, or Paste would never become enabled. The label painter should draw single-line and centred now that the move text is set directly. The Content folder picker will open centred on screen.

Tests need to call the drag handlers without a real drag, so `lvw_Dir_DragOver` and `lvw_Dir_DragDrop` become Friend. Tests should pin these down. Paste is disabled before any copy. Copy-then-paste duplicates the file into the chosen folder. Cut-then-paste into the source folder does nothing. Cut-then-paste elsewhere moves the file, renaming on conflict, and empties the clipboard. A drag onto a folder without modifiers moves and shows a Move label, while Ctrl or Shift copies.